The Main form no longer builds against the current shared libraries. Their namespaces are now AlnoZa.* instead of DVDVideoSoft.*, and the preset types have moved into the VideoFileToIPOD namespace. The partial files of Main also disagree with each other. They call the progress window, converter, tags writer, selected preset and several controls by different names, and some helpers used on conversion completion are not defined anywhere. The form should compile again and keep its current behaviour: the end-of-conversion summary, shutdown handling, and category and preset list refreshing must work as they do now.

This part of Main handles what happens after a conversion. If the run was cancelled, it hides and clears the progress window and returns. Otherwise it counts the non-null entries in the converter's ErrorInfos and tells the extender that all items are complete, passing the chosen video width and height. It then runs the post-convert action with the output directory and the error count. After that it either shuts the machine down, or writes a success, partial or error line and switches the progress window to the completed state. Further down, the same file rebuilds the category combo and the preset double combo. It keeps the current selection where it can and otherwise falls back to the stored last indexes.

The file fails to compile for two reasons. First, its usings still point at DVDVideoSoft namespaces, and the video definitions were imported from Utils.VideoDefs. The other partials now import AlnoZa.* and AlnoZa.VideoFileToIPOD, and the constructor builds m as an AlnoZa.VideoFileToIPOD.PresetCollection. I'll swap the usings the same way, so Preset and the collection resolve from VideoFileToIPOD. Second, this file uses member names the rest of the class doesn't. The other partials call GetProgressForm, GetConverter and GetSelectedPreset, and name the controls fileListView, comboBox and textBox. This file still uses GetProgressDlg, GetConvertManager and GetVideoParams, plus fields with unclear names such as NhKBXOYvr9, XX4VpZQK28, s9qVeStBPj and y. I'll rename them to match: doubleCombo for the preset combo and timer2 for the timer that y stood for. Both names should be checked against the designer file. GetTagsProvider becomes GetTagsWriter. The class holds a MediaTagsWriter field, so that accessor probably returns it, but I still need to confirm it is defined.

I could keep the old names through using aliases or small forwarding members. That would leave two vocabularies in one class, and the other partials have already settled on the new names, so I'll rename in place instead.

This file also calls GetOutputDirectory and GetCategoryIndex, and I can't rely on either being defined. I'll add both next to the list helpers. The output directory is simply the text of textBox, the same field OnCheckOutputFolder compares and validates. This helper won't validate again, so a bad path will still be caught by that check, not here. GetCategoryIndex returns m.Categories.IndexOf(category). If the default category is not in the list, that gives -1, and the combo ends up with no selection instead of throwing. UpdatePresetList already returns early on index -1, so an empty selection there is handled.

The width and height passed on completion now come from GetSelectedPreset().VideoWidth and VideoHeight. The Preset type in VideoFileToIPOD probably exposes those properties, but that needs a look. Other partials and any files not yet touched may still use the old names or namespaces, so I'll search the whole project for DVDVideoSoft and for the removed accessor names.

Tests should pin down the completion summary. No errors gives the success line. An error count above zero but below fileListView.Items.Count gives the partial message with the current colour. Any other count gives the error message. A cancelled run only hides the window and leaves showOfferScreen false. For the category list, a kept selection survives a rebuild, and an out-of-range or -1 stored index selects the default category's position. For the preset list, an earlier index that still fits is kept. Otherwise the stored last preset is used if it is in range, and index 0 if it is not.